In the reflection-based sort comparer in ObmeLix.Common, the two values read from the sort property are named `value` and `value2`. That makes it hard to tell which item each belongs to. The names should say which item, a or b, each value comes from, and behaviour must stay the same.

This comparer reads `sortdesc.PropertyName` by reflection from both `a` and `b`. It turns each result into a string, using an empty string when the property is missing or its value is null, and passes the pair to `Compare`. The logic is fine. The trouble is the pair `value` and `value2`, which hides that order matters. Swapping the arguments to `Compare` reverses the sort, and these names give a reader nothing to catch that with. Renaming them to `valueA` and `valueB` ties each to its source. This fits the other clean-ups going on in the common code, such as `remoteobj` and `bitmapData`.

It is purely a local rename. The reflection lookups, the null fallbacks and the argument order into `Compare` all stay exactly the same, and nothing outside the method refers to these locals. I don't need a new test. Any existing sort tests should pass unchanged, including the ones for a missing property or null values sorting as empty strings.